The tax validation in the product registration form is hard to read. Every check on a nullable decimal rate or percentage casts both the default value and the comparison value to decimal, as in GetValueOrDefault((decimal)0) <= (decimal)0, which makes an already dense set of ICMS rules (per CST, CSOSN and the Ad Rem codes) noisier than it needs to be. I'd like these checks to read plainly while validating exactly the same way: the same conditions, the same messages and the same treatment of null as zero.

The validation block checks a product's ICMS settings and appends Portuguese error lines to sbValid. For the monophasic Ad Rem codes it rejects a null or zero icmsAliqAdRem. When cbTipoTributacao is "53" it also rejects a null or zero percIcmsDiferimentoAdRem. For CST 00, 10, 20, 30 and 70, and for CSOSN 201 and 202, it requires aliqicms, aliqicmsst and perreducaobasecalculo to be strictly positive where each applies. A null value counts as 0 and fails. Every one of these decimal checks is written as GetValueOrDefault((decimal)0) followed by a comparison against (decimal)0.

The casts do nothing. The properties are probably Nullable<decimal>, so GetValueOrDefault expects a decimal argument. The literal 0 is an int, and C# converts int to decimal implicitly, so the call compiles without the cast and returns the same value. On the right side of == or <=, an int literal against a decimal operand is also promoted to decimal, so the comparison is still an exact decimal comparison. Dropping the casts therefore leaves the meaning of each check unchanged and makes the lines shorter and easier to scan, which matters in a block with this many near-identical branches.

I'm not switching to the decimal literal 0m. It would be just as exact, but the integer checks in the same block, such as modbc.GetValueOrDefault(-1) < 0, already use plain int literals. Plain 0 keeps the style uniform. I'm also not pulling the repeated checks into a helper. That would change the structure around the error messages, and the goal here is only readability with no behavioral change. The modbc and modbcst checks stay exactly as they are.

The edge cases to keep are the ones the comments describe. An Ad Rem rate of null or 0 must still be reported, and because that check uses ==, a negative value still passes it. The rate and reduction checks use <=, so they still reject negatives, zero and null. I have to keep == and <= where they are and not normalize them while editing. I should also confirm that none of these fields is a double or float, because an int literal would then compare differently from a decimal. Their use with (decimal)0 makes decimal very likely, but a quick look at the pi type's declarations settles it.

No other code should need to change. The edit is confined to expressions that produce the same values, and the messages and branch order stay as they are. It's worth checking that the file still compiles, because overload resolution on GetValueOrDefault with an int argument depends on the declared property type.

A test should pin the behavior around the boundaries. For CST 20, a null or 0 perreducaobasecalculo must produce "-Informe o Percentual de Redução da base de cálculo;". A small positive value such as 0.01 must produce no message, which shows the comparison isn't truncating to an integer. For code "53", a zero or null percIcmsDiferimentoAdRem must add the deferral message, while a non-zero value must not. For CSOSN 201, a null aliqicmsst must still yield "-Informe a Alíquota do ICMS ST;".